Pinned quest progress and chest openings produce no analytics events today, unlike coin changes. We want both reported: which quest and how far it has progressed, and for chests, which sequence, which kind, what boosters came out and for which character.

The analytics class already has one static method per event kind, and each builds a string dictionary and calls Send with a dotted name. Coins_Event, for example, takes a CoinEffector, an amount and details. Pinned quests and chests have nothing like that, so those flows can't be measured. I'll follow the same pattern. A pinned quest event is named from the effector's enum text, lowercased, after "pinned_quest.", and carries the quest id and the progress. A chest event is named from the RewardSequenceType the same way. Its payload holds the chest type and the npc id, with null becoming an empty string.

For the boosters, I'll add one key per BoosterType with its count. That keeps the dictionary flat, because Send only takes string pairs. I index by key instead of calling Add, so a booster whose name equals "chest" or "npc" overwrites that entry and doesn't throw. An empty rewards dictionary just sends the two base keys. I still need to check that the quest and chest code paths actually call these methods. A test should check the event names and the payload keys.